When the event-state filter is left empty (null), building the event status counts throws a null reference error instead of returning totals. With no filter given, every status should count toward the overall total, in both places where these counts are built.

In both loops that build per-status counts, the total `eventAllNum` is accumulated under a condition that first calls `eventState.Split(',')` and only then checks `string.IsNullOrEmpty(eventState)`. When `eventState` is an empty string, the split just gives one empty element and the fallback check catches it. When `eventState` is null, though, `Split` throws before the null check runs. So the empty-check was meant to mean "no filter, count everything", but it never protects the null case.

The smallest fix is to swap the two operands. `||` short-circuits, so when `eventState` is null or empty the split is skipped and the row is counted. The behaviour for non-empty filters stays the same. I could add a separate null guard ahead of the loop, but putting the checks in the right order keeps the intent local, and I apply it to both copies. A test should pass a null `eventState` and check that the total equals the sum of all `数量`. It should also check that a comma-separated filter still counts only the matching `事件状态` values.